A water wheel set in a river shows nothing about its state on the client. The mechanism part the client receives reports zero spin, zero dip and zero water speed, because only sheaves carry those readings. Players, and tests, need to see that a water wheel placed in a current is dipped, feels the flow and is turning.

Right now the snapshot that builds a MechanismPartMessage from a part sets a flag only when part.Kind is PartKind.Sheave. That flag decides whether Spin, DipCm and WaterMps carry real values. Every other kind sends zeros. A water wheel needs the same three readings as a sheave: how deep it sits, how fast the water runs past it, and how fast it turns. I want to widen the condition so that PartKind.WaterWheel passes it too. The other choice is a separate branch or new fields, but the existing fields already mean the right thing. The comment promises that Told clamps sheave readings to the bounds Read enforces and that the cord drop is clamped to 0..128. I still need to check that Told applies the same clamping to a water wheel, so the snapshot always passes Read. I also need to check that the code outside this file fills in the wheel's dip and current. I'll update the summary and the comment so they mention water wheels.

The test should find a real river bank with a current of at least 1 m/s and place a water wheel on the water beside it. On the client it should see the part with DipCm above 0, WaterMps of at least 1, and a spin that is not zero.